A bullet spawns its explosion effect whenever it is destroyed, including when the scene unloads. Loading "Main" while a bullet is alive leaves a stray explosion in the new scene. Explosions should come only from actual hits, not from scene teardown.

Right now Bullet's OnDestroy instantiates its `bullet` prefab (the explosion) at the bullet's position and destroys that copy after 1 second. OnDestroy fires for every destruction, so a scene unload also triggers it and can leave an explosion in the next scene. I'm removing OnDestroy. From the hunks in the Bullet class, its hit handling probably spawns the effect already, but I still need to check that the wall and character hit paths in that class create the explosion themselves, or both hit cases will lose it.

For the test I'm changing how explosions are found. Finding by the "(Clone)" name would also pass with duplicates, so I'm tagging the effect prefab and asserting exactly one tagged object per hit. That catches a double spawn from the hit code plus a leftover destroy hook. Then I'm instantiating a bullet, loading "Main", stepping, and asserting no "boom"-tagged objects exist. Tagging the prefab probably means the test host accepts arbitrary tags, which is worth a look.